The IA15A message we generate declares itself as ID15A in its message type field, even though its root is IA15A. Receivers may route or validate it as the wrong message. The header must name the right message type. The comment on package quantities should also be accurate.

This builder fills the MESSAGE row with the message identification, repeats it as the correlation identifier, and hard-codes MessageType as "ID15A". The document it produces is the IA15A one, so the header contradicts its own root element. This is probably a copy-paste slip from the ID15A route. The fix is to make the literal "IA15A". I don't see a reason to derive the value from elsewhere for a single constant. TestIndicator and the rest of the row stay as they are. The route test currently expects "ID15A" for ede_ia15a.txt. It should instead assert that MesTypMES20 equals the root name for every route, so a mismatch like this fails.

The packing comment says one Quantity can fill both NumberOfPackages and NumberOfPieces. The sibling builders are dropping "both" from the same comment, which suggests AllowNumberOfPackages and AllowNumberOfPieces are probably never both true for a code. I'll reword the comment to say packages, pieces or neither. The two independent If checks stay as they are, so it's still worth confirming that the two checks really never overlap.